When a diagnostics test runs past its timeout, the caller is told it timed out, but the test keeps running in the background. It keeps writing into the same response the caller already has, so that response can change after it is returned. A later test can also start while the stuck one is still running. Timed-out results should stay stable, and tests should never overlap.

Right now the diagnostics run inside Task.Run and write straight into `response`. The code then waits for `timeout` milliseconds. If the wait fails, `SetDiagnoseFailed` marks the timeout on that same object, and the fix result is marked timed out too. The task is not cancelled, so `RunDiagnostics` goes on writing into the object the caller is now reading. That is a race on shared state. Nothing stops the next request from starting its own `DiagnosticsRunner` while the old one is still running. I could try to cancel the runner, but `RunDiagnostics` takes no token and probably cannot stop partway through.

So I will give the running test its own reference, `testResponse`. On timeout I will hand the caller a fresh `PsdrTestResponse(request.Id)` that carries only the timeout. I will also chain each test onto a static `lastTestTask` with ContinueWith on the default scheduler. ContinueWith runs whether the previous test faulted or not, so the chain keeps going after an error. One trade-off: the wait now also covers time spent waiting for the previous test. A new request that queues behind a stuck test can therefore time out itself. That seems better than letting tests overlap. How the static field relates to the existing `lockObj` still needs a look.

A test should use a slow diagnostic that runs past its timeout. It should check two things. First, the returned response reports OperationTimedout and does not change later. Second, a following test does not begin its diagnostics until the slow one has finished.